Several screens reached from the chrome are only partly covered by the commerce tests, so regressions there would go unnoticed. Three paths need covering. In the seven-day sign-in, claiming the earlier days' rewards and then closing the dialog should bring up the "rewards to come" dialog, and its close button should dismiss it. In the info bar, an event's detail page should have a working "go to", just like the list row's. The server merge dialog's help button should show its help. Each path should be exercised end to end and should raise no exceptions.

Today SevenDaySignInClaimsTodaysReward opens the seven-day sign-in, checks that a later day's reward cannot be claimed yet, and claims today's. Today is the third day and gives three food packs. The test stops there. It never claims the earlier days and never closes the dialog. Whatever the game shows when the sign-in closes is never reached. The same gap appears in InfoBarEventsLeadToThemAndVersionsShowTheirNotes. It opens an event's details and separately uses the row's "go to" for the prize draw, but never presses the "go to" inside the details. ServerMergeIsAnsweredOnce goes straight to the agree button and leaves the merge dialog's help button alone.

For the sign-in, I extend the existing flow instead of writing a new test, because the state I need (today already claimed) is already set up there. I press the receive buttons of days zero and one. Then I wait until the food count is the starting one plus three from today, plus one and two from those days. That sum assumes the first two days give one and two packs. I probably need to confirm this against the reward table the fake GameServer serves. Next I close "sevenloginrewarddialog" and wait for "loginrewardgetdialog". I press its "CloseButton" and wait until it is no longer open. Waiting on the item count before closing matters. The claims are requests, and closing too early could race them, so a dialog that appears only when every claim is done might never show.

For the info bar, I repeat the opening step: send "OpenOfferDialog" to the chrome and wait for "infoBarDlg". Then I pick the MINI_GAME row by its event_type rather than by position, so that reordering events does not break the test. From there I press btnMore, wait for "INFOBAR_EVENT_DETAIL", and press the detail's btnGoTo. The expected result is the minigame mediator, which I close again. I put this before the versions tab part, so that the later steps start from the same closed-chrome state as before. The comment above the test should mention the details' "go to" as well.

For the merge, I keep the dialog returned by OpenMerge in a local. I press "HelpButton" and assert that merge.help is active in the hierarchy. I use activeInHierarchy rather than activeSelf because the help may be nested under a parent that toggles. After that the existing agree, confirm and restart flow runs unchanged from the same dialog. One edge case is that the help might overlay the agree button. If pressing agree fails afterwards, I would have to close the help first. That is worth checking when I run it.

The other suites get similar additions in the same style. These cover the dragon armour pack's chest row and go-to, the soul pieces' jump pop-up, and the drops box's confirm. This file needs no helper changes beyond the existing Press, Open, Row, Wait, Until, IsOpen and PressClose.

The tests should pin down a few facts. Closing the sign-in after all available days are claimed opens the coming-rewards dialog, and its own button closes it. The detail's "go to" reaches the same minigame as the row's. The help becomes visible. Every test still ends by asserting that Host.Exceptions is empty.